Errors raised inside the monitor, settings and scheduler forms need to be logged the same way as the rest of the program. Each form should append to the Error.txt beside the program. Once that log passes two mebibytes, it should be rotated to a date-stamped copy, so the log stays small and findable.

The three forms, frmMonitor, Main and frmScheduler, each need a WriteErrorLog that takes a message string. The test fixture probably points Folder at the program's directory, which is where the log has to land. The behaviour to match is: the log is Error.txt in that folder. When it is already larger than two mebibytes, it is renamed to the same path with an underscore and Now.ToShortDateString appended, and the new message then goes into a fresh Error.txt. I want a single shared routine that the three forms call, not three separate copies of the rotation logic, so they cannot drift apart. How the rest of the program writes its errors still needs a look, so the forms can follow the same path and naming.

The test should pin down the boundary. It fills Error.txt with 2097153 bytes, one byte past 2 MiB, and expects the rotated file to keep exactly that length. It also expects the current log to contain the new message. Deleting any existing rotated file before each form runs keeps a same-day rename from colliding. Running the check for all three forms in one loop shows that each form rotates on its own.